JsonSerializers.GetSerializer keeps a per-type cache in a plain Dictionary with no synchronization. When several threads call it at once, they can corrupt the dictionary or each build their own serializer. The cache should be safe for concurrent callers and hand out one serializer per type.

Right now GetSerializer calls TryGetValue on s_dataContractJsonSerializersByType and, on a miss, constructs a DataContractJsonSerializer and stores it under the type. The doc comment admits the cache is unsynchronized. That understates the problem. A Dictionary is not safe for a write running alongside any other read or write, so concurrent first calls can do more than duplicate work. They can corrupt the dictionary's internal state, or throw from a lookup racing an insert. I'll wrap both the lookup and the fill in a lock on the dictionary itself. This matches the lock-around-TryGetValue pattern another cache in the project uses. I'm choosing this over ConcurrentDictionary.GetOrAdd because GetOrAdd can still run the factory twice under contention, and the lock guarantees a single instance per type.

Holding the lock while the serializer is constructed costs some contention. It only happens on first use of each type, so that's acceptable. Returning result after leaving the lock is fine, because it's a local copy of the reference. The doc comment has to change so it describes the locking. A test should call GetSerializer for the same type from many threads at once and check that every caller gets the same instance and nothing throws.